In the dependency dialog's OK handler, the local boolean that decides whether the dialog closes has the opaque name `flag1`. The name says nothing about its purpose, so the close-or-stay logic is hard to follow. It should get a name that states what it controls, with no change in behaviour.

The handler `btnOk_Click` starts the boolean `flag1` as true. It sets it to false only when an `MPPPredecessorsException` is caught, and in that case it shows the error through `ErrorHandler.ShowException` and keeps the dialog open so the user can fix the type or lag. At the end, the method returns early if the flag is false and otherwise calls `this.Close()`. The name `flag1` hides this. A reader has to trace every assignment to learn that it means "should the dialog close".

I'm renaming it `closeDialog`, which reads naturally in the final `if (!closeDialog) return;` check. I considered an inverted name such as `keepOpen`, but that would mean flipping the initial value and the check, which adds risk and gains nothing. The variable is local to this method, so its declaration, the assignment in the catch block and the final check are the only places that change. Nothing outside the method refers to it. Behaviour is unchanged: the "(None)" delete path still closes the dialog, and a predecessor exception still leaves it open.